When a boss spawns an enemy, the enemy does not appear where the boss asked or with the name it asked for. It takes both from a level spawn entry instead. Boss-spawned enemies should appear at the requested position under the map, carrying the requested name.

In loadEnemyFromBoss, the Resources path is built from the theme's Enemy folder, and the enemy is instantiated at pos and parented under mapParent. Right after that, its localPosition is overwritten with item.currentRow and item.currentCol, and its name is set from item.name. Here item is the entry the loop is iterating, probably from listPlayerPos. So the _name and pos arguments are ignored for placement and naming, while row and col already come from curR and curC. The boss's summons therefore land on some level spawn point and carry that entry's name. Any lookup by name, or any check of where the enemy stands, then goes wrong.

The fix is to use the arguments: set localPosition to pos and the name to _name. I am assigning pos as a local position because SetParent keeps the world position, and the old code also set localPosition. It still needs a look whether callers pass pos in mapParent's local space; they probably do. I will update the summary comment to say that the name and position come from the arguments. A test should have the boss spawn an enemy and then assert that its name equals _name, its localPosition equals pos, and its row and col equal curR and curC.